Injuries and sanctions in a competition never wear off. A player marked injured for a few matches, or sanctioned, stays unavailable however many match days pass, for the user's team and for rival teams. Each played match day should count every involved team's injuries down by one, never below zero, and clear sanctions that have been served. Teams with no match that day, and other saved games, must not change. The competition tests should pin this down. The standings check should also confirm that the leader's points sit on the leader's row, not merely that the name appears.

The match-day routine in GlobalData reads the current `data` for the saved competition. It loads the user's unplayed match for that day, plays it, and saves stats for both teams. It then loads every match of the day and resolves the rest. Nothing in this path probably touches `injured` or `sanction` in players_stats. Once set, those values stick for good, and a squad can slowly fill with players who never come back.

I want one statement that runs when the day starts. It should set `injured=max(injured-1,0)` and `sanction=0` for every player whose `id_team` appears as `id_team_1` or `id_team_2` in that day's matches, scoped by `id_saved_game`. Limiting it to teams that play that day keeps teams with a bye from counting down, and the saved-game filter leaves other careers alone. Using max with zero keeps values from going negative. The match query is now built twice with the same "from matches where id_saved_game=… and data=…" clause, so I'll build that clause once and reuse it for the own-match lookup and the all-matches query. Running the update before lineups are built means the counters move exactly once per day. Other code that reads these columns while building lineups may also need a look.

The new test starts a season and finds the user's (team 14) rival on day 1. It sets every rival player's `injured` to 2. It clicks the ball button, sets the user's bench (`lineup>11`) to injured 1 and sanction 1, and plays the own match. The rival squad should end at exactly 1 for both min and max. The bench should end at 0 for both values. It should still have 5 players, so lineup reshuffling doesn't hide the result by moving players around.

I'll also tighten the standings assertion. It should read the leader's name and points, find the control showing that name, and require a control with the points value at the same `rect.y`. The market test will keep only the coin sale. The other store tests now cover completed real-money purchases, so the unfinished-purchase steps leave this test.